Habitat criteria loading and evaluation misbehave in two ways. When the stored habitat count is larger than the number of criteria or habitat sections actually found, later code can index past the arrays. Layer thickness lookups for a subset of cells also use the wrong cell. Loading should tolerate inconsistent counts, and thicknesses should match the cells being evaluated.

When loading, the code sizes HabHSC from numCritSet and HabitatCriteria from numHabitats, which follow the sections actually found. nHab is read separately from the Habitat section and is never reconciled with those lengths. A file that declares more habitats than it defines leaves nHab larger than the arrays. Anything that loops to nHab afterwards probably runs off the end. I clamp nHab to the allocated length right after each allocation, since the array holds exactly what was read. Growing the arrays instead would only hand back empty entries. A test should load a file whose nHab exceeds its Crit_ sections and check that nHab ends up equal to the array length.

In the thickness loop, thicks[i] comes from m_model.Grid.DZCK(i, criteria.Layer - 1, 1f). When cellIdx is given, i is only the position in that subset, not the grid cell, so the loop reads the wrong cell's thickness. I use cellIdx[i] when cellIdx is non-null and keep i otherwise, so full-grid callers behave as before. A test with a sparse cellIdx should confirm that each thickness matches the mapped cell.